Several places in the logger status grid code write the sample-seconds cell using string.Format with an integer literal that carries a redundant (int) cast, such as (int)0, (int)4 and (int)8. The literals are already int, so the casts only add noise and invite questions about whether some conversion is meant. Please clean these up so the code reads plainly. The values written to column 4 of LoggerStatus and the resulting sample-rate behaviour must stay exactly the same.

Today, when the rest value or the selected rate is handled, the code fills a timelist or list, assigns it to SampleSecStyle.DataMap, and then writes a default seconds value into LoggerStatus at column 4, either row 3 or LoggerStatus.RowSel. Each write uses string.Format("{0}", (int)N) with N being 0, 4 or 8. An integer literal is already of type int, so the cast does nothing. It boxes the same value and formats to the same string. The cast only makes a reader wonder whether a narrowing or enum conversion is intended.

I plan to drop the cast and keep string.Format("{0}", N) as it is. I could also replace the call with the literal strings "0", "4" and "8", or with N.ToString(). But keeping string.Format matches the surrounding code, which formats timelist entries the same way, and it keeps the edit minimal and clearly free of any change in behaviour. The later code reads the cell back with GetCellRange and Convert.ToInt32(cr.Data), so the cell content has to stay the exact digit string. Formatting a plain int literal through "{0}" gives the same text as before.

No other code depends on these expressions, so nothing else needs to change. There are no edge cases beyond the formatted text staying identical. A test, if one exists or is added, should pin down that after each branch (restValue/rate 0, rate 4, and the branch that writes 8) the LoggerStatus cell at column 4 holds "0", "4" or "8" as appropriate, and that Convert.ToInt32 of that cell still yields the matching integer.